The error bubble hides itself 2.5 seconds after it appears, whatever is on screen at that moment. If the user starts a new request during those seconds, that request's bubble gets hidden early. The delayed hide should only close the error it was scheduled for.

Right now the method that shows the error sets Content to an error bubble, shows the window, animates it in, and then schedules a 2.5-second Task.Delay. The continuation dispatches Hide onto the UI thread with no condition. Nothing ties that timer to the bubble it was started for, so a stale timer can close whatever a newer request has put in the window. I guard the continuation by comparing a captured `req` against the current `requestId` and returning early if they differ. This probably matches how other delayed work in this class already handles stale requests. I chose it over cancelling the delay with a token because it is cheaper and stays on the dispatcher path the code already uses.

Both values are read and compared on the UI thread inside BeginInvoke, so no locking is needed. I still need to confirm that `req` is captured at the start of this method, and that `requestId` goes up whenever a new request or a new bubble is shown. A test should show an error, start a new request before 2.5 s, and check the window is still visible afterwards. A second test should show an error with no new request and check it hides.